The `__hx_invokeField` fallbacks across many classes send by-name calls through a helper whose name, `ToDouble`, suggests a numeric conversion. In fact it invokes the named field through reflection. The misleading name makes these dispatch paths hard to read and easy to misuse. The call sites should say what they actually do.

In `__hx_invokeField`, certain hashes, including the two near-identical branches for 46134 and 46138, return `ValueConverter.ToDouble(this, field, dynargs)`. That helper receives the instance, the field name and the dynamic argument array, so it actually calls the field by name. Going by its name, though, a reader would expect it to coerce a value to double. The comment above the second branch already says these branches route to a call by name through reflection. I will rename the helper to `CallFieldByReflection` and point every call site at it. The alternative is to keep `ToDouble` and only add comments at each site, but that leaves the wrong name at every one of the many dispatchers.

Behaviour should stay the same: same arguments, same return value, and each branch still passes its own `field`. The `(object)` casts are no longer needed where the parameter already accepts the instance. The declaration in `ValueConverter` has to change as well, and every remaining caller across the project needs updating, probably through a search for `ToDouble`. Because the helper now has a different name, any call site I miss will fail to compile rather than slip through. A test should invoke one of these hashes dynamically and check that the named method runs and its result is returned unchanged.